The helpers that open Files > Manage Documents and pick a grid row live only in the document tests, and the helper that waits for printed PDFs and reads their text lives only in the print tests. I now want tests for editing a scanned image document's page: placing, moving and deleting fields, saving, reopening and printing. Those tests need both sets of helpers. Make these helpers available to every program test rather than copying them into a third fixture. The existing document and print tests should keep behaving as they do now.

Right now DocumentTests has a private manageDocuments that calls Start() itself, queues a handler on Dialogs.Next to activate frmDocuments, run the work and click btnClose, then clicks itmDocuments on the main form. It also has a private chooseRow. PrintTests has its own SetUp that records a since time, and a Printed(count) that polls the Personal\PDF folder. It keeps only PDFs written since that time, ordered by name length and then name, and extracts each file's text with pdftotext. The image-edit tests I am about to write need to open Manage Documents, and probably need to check printed output, so both belong in ProgramTest.

In the base class I record a started time in the existing MakeDataFolder setup and drop PrintTests' separate SetUp. I make ManageDocuments and ChooseRow protected shared. Because ManageDocuments is shared it can't call the instance Start(), and it shouldn't. A test that wants to seed data after Start() and before opening the window needs that order under its own control. So the helper clicks itmDocuments on the default frmMain instance, which is probably the form Start() shows, and every caller must call Start() first. AddDocumentOfEachTypeAndRefuseAnEmptyName did not call Start() itself, so it gains that call. The other callers already call it and only need the capitalised names.

I also tighten Printed while moving it. The old version listed the folder one last time after its loop without checking that the folder exists, so it could throw if nothing was ever printed. The new loop runs i from 0 to 120. Each pass sleeps 250 ms while fewer than count files have landed, or 1500 ms once enough have, and only lists the folder if it exists. It exits only when the count is met and i is above 0. That keeps the settle pause after the last file appears, so late extra PDFs are still caught. If the count never arrives it returns whatever it has instead of failing inside the helper, and the test's own assertion reports the shortfall. pdfText moves over unchanged.

The existing DocumentTests and PrintTests should pass as before and are the first check on the move. The new ImageEditTests then exercises ManageDocuments through EDIT PAGES on a scanned document.